When the player tries the gold flip mini-game with no key, the game shows "You have no key." and sends nothing, but it gives them no way forward. It should also let them buy a key there and show how many keys are left to buy, read from the server's reply, so they are not stuck.

The test already covers the no-key path. It opens GoldFlip from the city with the 16001 prop count changed from 2 to 0 in the get_actives reply, presses beginbtn, and checks for the tip and that no active_get_money_box_info request goes out. What it does not check is what the player can do next. I want the buy button on the same panel to work from that state, and the RemainingTims label to show how many keys remain for purchase. The label name is odd, but it is the existing widget name, so I reference it as it is.

The count should come from the server reply. In this fixture that is 5, so the text should read "Keys left to buy: 5". I am extending this test rather than writing a new one, because the interesting state is exactly the zero-key case, and the tip and no-request assertions should still hold before the buy press. I rename the test to match. The screen code probably needs a look to confirm that buybut fills RemainingTims from the parsed reply and not from a hard-coded value.